The reported magnet weight is off by about a factor of 28. A 120 × 60 × 24 mm ferrite ring, which should weigh roughly 1 kg, comes out near 36, even though the field is described as grams. Designers use this figure for parts and shipping estimates. It should be a true gram value on both the motor page and the B‑H design page.

The weight is computed as a density constant times the annulus volume, π/4·(OD² − ID²)·thickness, in mm³. This happens in both MotorCalculator paths and in the per-category Select in the Calculations code. The constants are 0.0001759 for the default and 0.0002656 for NdFeB. They only make sense as ounces per mm³: 0.0001759 × 28.3495 is about 0.00499 g/mm³, which is ferrite at roughly 5 g/cm³. The code comments call them g/mm³, so the result is really ounces labelled as grams.

I could replace each constant with its gram value. I would rather keep the existing constants and multiply by 28.3495 g/oz at each use, and fix the comments to say oz/mm³. That keeps the link to the old figures visible. All three sites have to change together, and the C‑yoke routine's different factor probably needs a look as well. Any screen that formats or labels this value should also be checked.

The current tests only assert that MagnetWeight > 0, which let the unit error through. For the standard ferrite ring I will pin the value on both the motor and B‑H results to a range of 990–1030 g. The volume is 203,575 mm³, which gives about 1015 g.